The device connection and transfer helpers are getting new names: the connect call on Util, the byte-count, integer and byte-block reads on LclEthernetIO, and the version query on Util. This form still calls them by their old BridarixTV names, so it will not build against the renamed helpers. It needs to follow the new names in the log-file download and in the clear-log path, including the version check. The transfer protocol, the messages users see and the form's behaviour must not change. Only the names the code calls by should differ.

This form downloads a log file from the device and can clear it. The download connects through Util.ConnectToBridarixTV with msBridarixTVIP and sends the open request. It reads the byte count with GetNumberofByteToReadFromBridarixTV, reads the transaction id with GetInt32FromBridarixTV, and then pulls chunks with GetBytesFromBridarixTV until the file is complete. After that it sends the close and reads the reply. The clear path calls Util.GetBridarixTV_Version together with GetBridarixTV_Type to decide whether clearing is offered. After the confirmation box it connects again through ConnectToBridarixTV.

The helpers themselves are being renamed. The connect call becomes ConnectToQuaveZa. The LclEthernetIO reads take a ChyTV suffix, and the version query becomes GetChyTV_Version. Every caller has to move with them. Other forms doing the same open, read-chunk and close sequence and the software-update page are being updated alongside. I could keep thin wrappers under the old names so nothing breaks. I'd rather not, because two names for one call would outlive the rename and invite drift. Renaming the call sites directly keeps one name per helper and lets the compiler find any caller I miss.

The rename should be purely about identifiers, so I'm leaving everything else alone. GetBridarixTV_Type keeps its name, so that call stays as it is. The msBridarixTVIP field stays too. The dialog title and the "Removing the BridarixTV Log File cannot be undone" prompt keep their wording, since users see that text. The comments mentioning BridarixTV can stay as well. The command strings for open and close are unchanged, and so are the 100000-byte buffer and the order of reads. That matters because the device protocol depends on the handle being read right after the byte count.

The edge cases need to behave exactly as before. A negative length skips the transfer and the close, leaving an empty local file. A zero length still reads the transaction id and sends the close with no chunks. A short chunk read throws TimeoutException, and the catch block still reads the close reply before closing the file stream. Each of these paths calls one of the renamed reads, so I need to catch every occurrence, including the one in the catch block. Otherwise some paths would still use old names. After this, I'll search the whole project for the old method names to make sure no caller remains.

A build is the first check. Beyond that, a test against a stubbed LclEthernetIO should confirm several things about the download. A negative count writes an empty file and sends no close. A zero count sends open and close and reads two integers. A truncated chunk produces the close reply read in the catch path. On the clear side, the version and type checks should still gate the option the same way, and the confirmation text should be unchanged.